The export/log viewer module still names the shared ADO.NET helper and the event-severity enum by their full namespaces. Those qualified names no longer match the reworked shared libraries, so this file should refer to them the way the rest of the project now does and build again.

Right now the module's Globals declares cAdoNet as SyviRel.SPIAdoNet. LevelOfDetailsFilterItem types its backing field, its Value property and the setter parameter as DorleTra.SPICommon.EventSeverity. The sibling files are dropping the DorleTra prefix in the same way, for example from SPIException and SPICommon.RoundSeconds, and are moving calls onto the renamed MELRADEX_ members. So these fully qualified paths probably no longer resolve, or no longer point at the types everything else uses.

I'll use the short names SPIAdoNet and SPICommon.EventSeverity and rely on whatever import brings the shared namespace in. I still need to check that an import or project-level import makes both names resolve without ambiguity. The property's behaviour stays the same: it still raises PropertyChanged with "Value". The real check is that the project compiles and that the level-of-details filter still binds and shows the same severity values.